The settings panel code reads tuple fields as Item1 and Item2. In the filter tile's button list, that field is even declared with empty element names. A reader has to work out which item is the screen and which is the hotspot, so the logic is hard to follow and easy to get wrong. The fields should read by meaning, with no change to how the panel behaves.

FilterTile takes a list of (Screen, Hotspot) pairs, but its parameter declares the elements with no names. Its query therefore uses b.Item1.Name, b.Item1.Id, b.Item2.Actions and b.Item2.Id. The query keeps buttons with a SelectFilter action whose target matches the filter id, ignoring case. It then projects each one to a screen label, using the id when the name is blank, paired with the button id. I'll name the elements Screen and Hotspot in the parameter type. That lets the query say b.Screen and b.Hotspot, and the filtering and labels stay exactly as they are. Element names do not change the tuple's underlying type, so callers passing unnamed tuples still compile.

I'm not creating a small record type for this. The tuples are local plumbing, and named elements fix readability with far less churn. The same partial class uses x.Item1.Name elsewhere on the buttons list, so I'll switch those to x.Screen too. The video size and rate option arrays also use Item1 and Item2. I'll give them Width, Fps and Label element names, including the explicitly typed resolution and rate locals. A test should confirm that the used-on lists and the combo mapping between labels and values come out the same.